Code in the XY view reads and writes the zoom/pan state through the cryptic field anabi and the enum trkou, with members like amwmd and Zooming. The code is hard to follow and easy to misread. It should use clear, self-describing names for the idle, zooming, panning and zoomed states, with no change in behaviour.

The cancel-zoom routine in this view checks whether anabi equals trkou.Zooming. If it does, it sets m_bCancelZooming, calls FreeZoomDrawData, returns the state to trkou.amwmd and reports the change through ChildPropertyChanged. Nothing in those names tells a reader that amwmd means idle. The same state is checked in the cursor helpers, in the annotation mouse handling and in the button-up handling, where m_internalViewState is compared against the same enum. In the zoom-out path, anabm means zoomed, and in the pan cursor helper anabo means panning. I am renaming the concept, not changing logic. Every read and write goes through ZoomPanState, using ZoomPanState2D.Idle, Zooming, Panning and Zoomed, and the ordering inside each block stays exactly as it is.

This has to be done consistently across all the view files, or the build breaks. Files that compare m_internalViewState should probably read through the same ZoomPanState accessor, so there is one name for the state. Some comments still say trkou.anabk and need another pass. I am also adding the ElvaRo.Common.InternalExtensions import alongside the Smith view's switch to NullSafeDispose. Tests should confirm that cancelling a rectangle zoom leaves the state Idle and raises one change notification, and that cancelling while not zooming does nothing.